The PELVELIN report template does not follow both the state of the second direction and the UI language. When direction two is disabled, the report should say so with a "not enabled in this analysis" heading. When it is enabled, the geometry headings should be plain. In English, the headings should read "Geometry" or "Geometry - Direction 1" to match. This needs a test to hold it in place.

The report is written by frm.BindHtml into PELVELIN.htm under the module data path. Existing tests already read that file, for example to check that the 【ImgFile】 placeholder is gone. Whether the section headings react to chkRightTurnOn and to the current UI culture is not checked anywhere. I want a test that regenerates the report after each state change and checks the exact heading text. It should start with chkRightTurnOn unchecked and expect "方向二（本次分析未啟用）", then check the box and expect "幾何資料". Next it switches CurrentUICulture to "en" and expects "Geometry", then unchecks the box and expects "Geometry - Direction 1".

A small local function that rebuilds the report and reads the file back keeps each assertion tied to fresh output and avoids stale text. Setting CurrentUICulture on the thread touches shared state. I should probably check whether Ui.WithAnalysis restores it, or other tests may pick up English strings.